Editing an existing product promotion appears to accept an end time that falls before its start time, which leaves a promotion whose window can never be active. An edit with an inverted date range should be refused and return false.

As I read it, EditPromotion takes the product id, start, end, price, a note and a type flag, and probably writes them through without comparing the two dates. The existing tests only call it with sensible ranges, such as one day back to one day ahead or one hour back to one day ahead, so nothing checks the inverted case. AddProductPromotion has its own tests for rejecting a second overlapping promotion, but I still need to confirm whether it, or UpdateProductPromotion, checks date order. The edit path should refuse the same bad input, ideally through one shared check rather than a separate one in each method.

The test edits product 4000001, which already has a valid promotion. It uses Now as the start and Now.AddDays(-1) as the end, and asserts false. It sits right after the successful edit, so the rejected call must also leave the stored promotion alone for the following assertions to hold. Whether a start equal to the end counts as valid is a separate decision, and this test does not pin it down.